The game's test class ties every test to a numbered list in JOBS.md. Its summary points at that document, and each test name starts with a "JobNN_" prefix. That document's numbering is not where we want the tests to take their identity. The numbers say nothing about what a test checks, they would go stale if the list were reordered or dropped, and they already appear out of order in the file. I want each test named only by the behaviour it checks in the game or the editor, and the class description to say the same, with nothing about the tests themselves changing.

Right now JobTests is a single xUnit class whose summary calls it "One test a job of JOBS.md." Each [Fact] is named with a two-digit job number followed by a description, such as Job05_CameraMovesWithKeysAtItsSpeed or Job21_AnchorShortcutsKeepTheRectangle. The bodies drive the scene through the menu with Do, look objects up with Get<T> and check visibility with Active. That menu-driven style is what the comment means by running each job "as the example runs it."

The problem is the coupling, not the behaviour. The prefix carries no meaning of its own and only points into an external list. The file already shows how weak that ordering is: Job05 sits above Job01, so the numbers do not even match the file's own order. If that list is reworded, split or retired, every name becomes misleading. The descriptive half of each name already says what the test asserts, for example that character creation wraps and keeps picks by gender, or that the Pikacu event fires on the third click in range.

One alternative I could take from xUnit is to keep the numbers in a Trait or DisplayName and drop them only from the method names. I am not doing that, because the aim is to stop organising the tests by that numbering at all. Storing it in metadata would keep the same dependency alive. So I strip the "JobNN_" prefix from all 21 facts and keep the descriptive part exactly as it is. I also reword the summary to say each test covers a job of the game and the editor, since the later facts exercise inspectors, the SoundPack menu item and the anchor shortcuts. I leave the class name JobTests, the assembly-level CollectionBehavior that turns off parallel runs, and every test body untouched.

The edge case I have to check is collisions. Once the prefixes go, all the remaining names must still be distinct within the class. Reading through them, none repeats, from MainMenuButtons to AnchorShortcutsKeepTheRectangle. Names like MainMenuButtons and MenuPanels are close but still different. Because the methods are reached only through reflection by the test runner, nothing in the code calls them by name.

What else may need to change lies outside this file and still needs a look. A CI filter, script or note that selects tests by the "Job" prefix or by a specific number would silently stop matching. Any document that cites these test names by number should probably be updated too. As far as I can see, only this file's code needs to change.

No new assertion is needed, because this is a rename. What the test run has to confirm is that discovery still finds the same 21 facts, now under their new names, and that each one passes exactly as before. If the count drops or a name fails to appear, a rename went wrong.